Effect and skill code is cluttered with repeated downcasts of `Owner`, `Target` and battle units to `BattleUnit` before every access to stats, cards, auras, the battle or the jumper. This makes the logic hard to read and review. It also hides intent. The cast-free code should keep exactly the same gameplay behaviour, including chain damage, LifeLink echoes and the conditions that suppress stacking.

Right now `ChainDamageEffect` casts `Owner` to `BattleUnit` in order to reach `GetStats`, `battle.Units`, `FindCardFor` and `aura`. Inside the loop over `battle.Units` it also casts each `BoardUnit sx` to reach `GetStats` and `FindCardFor`. The same pattern runs through `BuffSkillHandler`, `AreaSkillHandler` and `AttackSkill`. Every cast adds noise, and each one could throw if the object were not a `BattleUnit`. Since these members are used on `Owner`, `Target` and any `BoardUnit`, I'll make them reachable there directly, probably by typing `Owner` and `Target` on the shared base as `BattleUnit`, or by exposing the members on `BoardUnit`. That spot is better than adding local typed variables in each method, because local variables would still scatter casts across every handler.

The logic itself stays as it is: the 2%-per-stack damage, the `Side` checks, the `Random.Range` roll against `GetOutputD`, and the early returns for `RangedMarkOnHit` or a non-empty Journal module. I need to check that no caller relies on `Owner` being some other `BoardUnit` subtype. Every handler that casts this way has to be updated together, including files I haven't opened yet. A test should confirm that a ticking chain effect still deals the same damage and LifeLink echoes as before, and that `AddStacks` still does nothing under those two conditions.